The online OPOS repository offers no way to ask for open items limited to a booking-date range, while callers now need that option. Online, the service cannot filter by booking date. Such requests should fail with a clear German NotSupportedException instead of silently returning unfiltered data.

Today the online repository has a GetOpos that takes mandantId, OposListType and OposPaymentState, and it hands these to the service. A variant with an optional booking period (buchungVon, buchungBis) is now wanted, probably because the repository interface gained it for the local implementation. The online service has no parameter for booking date, so I cannot pass the range through. I also should not drop it quietly, because then a caller would get more items than it asked for and not notice. I add an overload. If either bound has a value, it throws NotSupportedException with a German message. If both are null, it falls back to the existing three-argument GetOpos. That keeps unbounded calls working and matches how the FibuDatenRepository handles methods the service lacks.

Edge cases: only one bound set must still throw, and both null must give the same result as the old call. A test should pin exactly those three cases: only von, only bis, and neither. I still need to check which interface declares the new signature and whether other implementations have to follow.